The four emphasised marks on the clock face (below, right, above and left of the centre) look smeared and oversized. The loop draws each of them three times, with slightly different offsets each time, so every mark becomes the union of up to three shifted squares. Each emphasised mark should be drawn once, in the same spot as its hour mark, in both places where the face is rendered. Separately, the hands can show a torn time (for example, a new minute with the old hour), because the current time is read separately for each field.

The emphasis loop steps `ary = Math.PI / 2` over `i` from 0 to 11. That only reaches four angles, and each is visited three times. The position nudges inside the loop are keyed on `i`, not on the angle, so repeat visits to one position shift differently. The existing comment notes that `i=0` moves right while `i=4` and `i=8` do not. The result is each mark painted up to three times at offset spots.

I will keep the loop body as it is and change how it iterates. The step becomes one hour, `Math.PI * 2 / 12`, and `i` advances by 3, giving the hour indices 0, 3, 6 and 9. Each position is then drawn once, and the `i`-keyed nudges get the same values the hour marks probably use at those indices. I prefer this to rewriting the nudges for quarter-turn indexing, which would duplicate logic and risk drift from the hour marks. The same loop appears a second time further down with no comment, and it needs the identical fix. I will also shorten the misleading comment to describe the new behaviour.

In the hand-drawing routine, `DateTime.Now` is read three times for `h`, `m` and `s`. Across a second or minute boundary these reads can disagree, so I will read it once into a local and take all three fields from that.

A test should check that the emphasised-mark pixels at the four quarter positions match a single square aligned with the corresponding hour mark, for both rendering paths.